When a NURBS curve is created through knot points on the active sketch plane, the start and end tangent directions are wrong whenever the plane's origin is not at the world origin. The origin gets folded into each direction, so the curve's end tangents drift away from what the user specified. The tangents should depend only on the given (U, V) offsets.

Right now I map the start and end tangent vectors by evaluating activeSketchPlane at (startVector.U, startVector.V) and (endVector.U, endVector.V). I then take the X, Y and Z of the resulting points as vector components for NurbsCurve.CreateFromKnotPoints. Evaluating a plane gives a location, not a direction. So each tangent is really origin plus offset, and the existing comment even admits this. On a plane through the world origin it works by accident. On any shifted plane the tangents tilt toward the origin's position, and the size of the error grows with how far away the plane sits.

The fix is to also evaluate the plane at (0, 0) to get its origin point, and subtract it from both evaluated points before building the vectors. This reuses the same Evaluate call the code already relies on and needs no other API. If the plane type offers a direct way to map a (U, V) direction, that would be an alternative, but I'd have to check it exists. This assumes Evaluate is affine in U and V, which holds for a plane.

A zero (U, V) tangent now gives a zero vector rather than the origin. How CreateFromKnotPoints handles a zero vector still needs a look.

A test should use a sketch plane whose origin is offset and pin down that the created curve's end tangents point along the in-plane U/V directions.